Editing a sale order that has already been delivered corrupts stock. Each save with a real receive date takes the grid's full quantities off stock again, so saving twice double-counts. A grid row with an empty or unreadable cell throws only after the order's stored lines are deleted, so those lines are lost. Removing every line makes the subtotal lookup throw. After an edit, stock should reflect only the order's current lines, a bad row should leave the stored order as it was, and an order with no lines should count as a zero subtotal. Purchase orders have the mirror-image problem.

Today `UpdataData` updates the order header, deletes every `OrderQuantity` row for the order number and inserts each grid row again. When `ReceiveDate` is not the placeholder 3 March 1977, it also lowers each product's stock by the row quantity, using `GetStock` and then `UpdateStock`. Nothing accounts for what the order already took off stock. If an order was delivered earlier and is saved again as delivered, its stored quantities have already been subtracted, and the grid's quantities are subtracted on top of them. The grid rows are read only inside the insert loop, after the delete has run, on connections with no transaction. A null cell or a bad number therefore throws with the old lines gone and only some new ones written.

For stock, I reverse the previous effect before applying the new one. When a real receive date is given and `GetOrderByOrderNumber` reports the order's status as 'Received', I read the stored lines with `GetOrderQuantityByOrderNumber` and add each quantity back to its product's stock. The existing subtraction loop can then stay as it is. I considered computing a per-product delta between the stored lines and the grid. That means matching lines by product and handling lines that are added or dropped, and giving everything back first covers those cases with no extra bookkeeping. The status check depends on the sale side using the literal 'Received', which probably still needs confirming against where the status is set. The purchase order's `UpdataData` needs the same change with the sign flipped: it takes stored lines off stock before adding the grid's.

For the lost lines, wrapping everything in one transaction is the thorough fix. However, stock goes through `InventoryProducts` helpers that probably open their own connections, so that is a larger rework. A cheaper fix that handles bad input is to read every row before anything is written. I check `EditProductID`, cell 2 and cell 4 with the same `ToString` and `Convert` calls. A null value then throws `NullReferenceException` and bad text throws a format error, both before the stock give-back and before the delete. The comments beside the delete and the stock subtraction should say this.

The subtotal query uses `SUM(Quantity * UnitPrice)`, which returns NULL when the order has no lines. Because `Convert.ToDecimal` of `DBNull` throws, an order that has had every line removed can no longer report a balance. I check for `DBNull.Value` and return 0, and replace the comment that says an order needs at least one line. The purchase side's equivalent lookup gets the same treatment.

The sale order test continues from an order already delivered with product 2 at stock 15. It should first show that a grid with a null quantity throws and that the order still has exactly one stored line. Next, delivering again with a quantity of 1 should leave stock at 19, because the stored line is given back before 1 is taken off. Then saving an empty grid as delivered should return stock to 20, and the balance should come out as -40 instead of throwing. The purchase test mirrors this with 21, then 20, and a balance of -50.